Two test classes each set up the same starting state by hand, using the same five steps. That state is the player on the last stage's map with its last normal level just won and the daily offer already shown. The copies can drift apart. I want both tests to build this state the same way, from one place, so a change to the setup only has to be made once.

PluginJobTests sets up the map it needs through several steps in a row. It sets EXP_Level to STAGE_UNLOCK_LEVEL[2]. It marks level NORMAL_LEVEL_NUM of type LEVEL_TYPE_A as the current level with zero stamina and calls SetLevelCompleted. It calls SetInStage(2). Last, it uses reflection to clear the private static FIRST_TIME flag on MonoTheMapV4, which stops the daily offer from popping up. The endless-level test in LevelJobTests repeats this exact sequence. Duplicated setup like this tends to go out of step once one copy gets edited.

I'll move the sequence into an internal static helper in LevelJobTests, since that class owns the level-flow setup. Both tests will call it, and the short note about the daily offer moves into the helper's comment. I'm not putting the sequence into production code or a shared fixture, because it is test-only state and uses reflection. The tutorial flags and the icon placement differ between the two tests, so they stay in each test. Neither test should change its behaviour. The check is that both still pass against the same map state as before.